When Exact Online rejects an access token with 401 before its stated expiry, the datasource does not recover, even though it holds a valid refresh token. Preview and export should renew the token from the refresh token and carry on. Business Central should get the same recovery.

The Exact Online datasource already treats 401 as repeatable, and PerformHttpRequestBeforeRepeat calls UpdateAccessToken. I think UpdateAccessToken leaves a token alone while its expiry is still in the future, so it probably does nothing here. Even when it does renew, the repeat goes through CopyRequest, a private static base method that builds a new request from the old one. A comment in the code says that request still carries the old bearer header. To fix this I'll call UpdateAccessTokenCheckExpired with DateTime.MinValue as the expiry, which forces a refresh from mRefreshToken. I'll also make CopyRequest protected virtual so each plug-in can put the current mAccessToken into the Authorization header of the copy. That is simpler than rebuilding requests at every call site.

Business Central has the same flaw. Its companies request passes no repeatable statuses, so a 401 fails at once. It needs 401 with one 5000 ms delay, the same CopyRequest override, and the form content type on the token POST. The test should give an access token the service refuses, with an expiry far in the future, and check that both preview and export complete.